The plot component's base-name setter updates the UI without telling listeners that the base name changed, so bound views and dependent logic can go stale. Copying values to another instance also leaves the target's library group pointing at its old group while its displayed location shows the copied path. Both should stay consistent.

The base-name setter saves `updatingUi`, sets it to suppress the TextChanged handler, updates the controls, and restores the flag in a finally block. Its comment says it raises no PropertyChanged of its own, and because the handler is suppressed, nothing notifies subscribers of `PlotBaseNameProp`. I want to raise `OnPropertyChanged` with `PlotBaseNameProp` in the finally, after the flag is restored. Firing it while the flag is still set could leave listeners that call back into the component seeing a half-finished update state. I also need to correct the comment. Because the call sits in finally, it also fires if the body throws. That is probably acceptable, but I should keep it in mind.

In the copy-values method, only `txtLibraryLocation.Text` is copied. `LibraryGroup` probably derives from the Tag, so the target shows one path but keeps its previous group. I'll copy the Tag first, then the Text, in case a text-change handler reads the Tag. Tests should check that setting the base name raises PropertyChanged exactly once with the right name, and that after copying, the target's LibraryGroup matches the source's.